The database settings dialog (DBForm) opens as an empty window. Its InitializeComponent has no body and the constructor never calls it. The form already has click handlers for testing the connection, confirming and cancelling, plus a load handler. None of them can fire, because no controls exist and no events are wired. The dialog should show three buttons, 测试连接, 确定 and 取消, each reaching its handler. It should open centred on screen with the title 数据库设置, so users can actually configure the database.

Right now DBForm derives from BaseWinFrom.BaseForm, and its InitializeComponent is empty. The public constructor is also empty, so even a populated InitializeComponent would never run. The class already contains btnOk_Click, and the wiring refers to btnTest_Click, btnCancel_Click and DBFormLoad, so the behaviour exists but nothing on screen reaches it. The Dispose override follows the standard pattern, so the form's control tree is probably released through base.Dispose once controls are added. That still needs a look, since I am not adding a components container.

I plan to write the designer-style body the same way as the neighbouring forms that are getting their InitializeComponent filled in. That means fields for btnOk, btnTest and btnCancel, and SuspendLayout and ResumeLayout around the setup. The buttons are laid out at fixed positions, each 90 by 25, with a client size of 314 by 49. Each Click is hooked to its existing handler, and Load is hooked to DBFormLoad. Then the constructor calls InitializeComponent. I am keeping the fixed absolute layout, not docking panels, because the form only has three buttons. Keeping the field names matching the handler names also keeps the code readable.

Edge cases are mostly about handler signatures. btnTest_Click, btnCancel_Click and DBFormLoad must exist with EventHandler-compatible signatures, or the form will not compile, so I need to check those in the rest of the file. DBFormLoad also runs now, so whatever it does on load starts happening when the form is shown; I should check it doesn't depend on controls that aren't there. A test should show the form and check the following. All three buttons are present with the expected text and positions. The title is 数据库设置 and StartPosition is CenterScreen. Clicking each button runs its handler, and Load fires DBFormLoad once.